The promotions lookup sends the sale amount in a format that depends on the machine's culture. On a comma-decimal or grouping culture, a $5.00 sale can reach the loyalty API as 500 and qualify for promotions with a $10 minimum. The amount and date should go out the same way whatever the culture, and a test should prove it.

CtrlMembresiasPromociones.Obtener builds the query string by hand. The sale amount goes through ToString("N2") under the current culture. That adds group separators, for example 1,234.50 under en-US. Under es-ES it writes a comma decimal, so the API probably reads 5,00 as 500. The date also uses the current culture's formatter. I plan to format the amount with F2 and the invariant culture so there are no group separators and the decimal point is always a period. I also give the date the invariant culture. Only making N2 invariant would still leave the comma grouping for amounts of 1000 and above.

The test in this file switches a thread to es-ES and calls Obtener with FO 7, a fixed December 2026 date and 5.00m. It then checks that promotion 1, whose minimum is $10, is absent. I restore the culture in a finally block and run the call in Task.Run so the test thread's culture is untouched. The test assumes the test setup has promotion 1 with that minimum, which I still need to confirm.